RTF font and color tables written with line breaks between entries (for example "Arial;\r\n}") convert wrongly. The breaks, which read as spaces, end up in font names or create bogus entries, so fonts and colors go missing or are misassigned in the HTML. Tables should parse the same whether or not they contain line breaks.

Line breaks are turned into spaces by getNextChar. When the buffered text is flushed in a table state such as State.Font, that whitespace is still there. So "Arial;" followed by a break becomes "Arial; ", which no longer ends with ";" and is taken as a provisional name. A chunk that holds only the break creates an empty font element. A bare ";" after a nested group like {\*\falt Mono} probably gets a leading space too, and then the provisional "Courier" is overwritten with an empty name. Outside State.Normal the text only lays out entries, so I trim it there. In the Font case I skip empty chunks, and I set the name only when more than the ";" remains, so a bare ";" keeps the provisional name. Normal text must not be trimmed.

The color table goes through the same flush. Trimming probably covers its ";\r\n" separators, but I still need to check its handling. The test should use a font table and a color table with CRLF breaks and a falt group, then assert that \f0/\f1 and \cf1/\cf2 map to Arial, Courier, red and blue.